The HL7 mapping code does not build, because SetFieldValue checks for a rules direction that the RulesDirection enum does not define. Inbound messages should have their date fields formatted and their values stored on the insert side, as intended. Callers should be able to leave out ConvertXML.

SetFieldValue compares `dir` against `RulesDirection.FromIB` twice. The first check decides whether a datetime, smalldatetime or date value goes through FormatInboundDate. The second decides whether the value is written to ColumnValueForInboundMessage or to ColumnValue. The enum only has Inbound and Outbound, so neither reference resolves. I could add FromIB to the enum as an alias, but that gives one direction two names in a type other code relies on. Using `RulesDirection.Inbound` matches what callers already pass, such as ReadRulesFromLoadedXML(RulesDirection.Inbound, …).

The enum is also gaining a third member for the rules file's ToHL7 section. That direction, like Outbound, falls to the else branches, so its values land in ColumnValue. I still need to check that the non-inbound date branch handles it sensibly. Giving ConvertXML a default of true lets callers omit it, and existing calls that pass it keep working. A test should map an ADT^A01 with the shipped rules and confirm that ADT_PATIENT.birth_date reads back as 1970-01-02. That shows the inbound date was formatted and written to the insert-side value.